The repeat bills summary still checks the old transaction-change and global-change permissions before showing Save. Those permissions are being replaced by the reorganised access flags. Save on this screen should follow the billing permission, so that who may save repeat bills matches the new permission model.

Right now, after loading and filtering `_RepeatBills`, the form hides `cmdSave` unless the current user holds both `atChangeTransactions` and `atGlobalChanges`. The other screens are moving their `IsAllowed` calls onto the reorganised `UserAccessFlag` set. For example, the cash drawer checks now use `CashDrawerEdit` and `MoneyCount`, stashing uses `StashTransactions`/`UnstashTransactions`, and order posting uses `OrderPost`/`OffsiteOrderPost`. So this screen should name a flag from that set too. Whether the old members are still declared on `UserAccessFlag` is something I still need to check.

For repeat bills, the fitting permission is `Billing`. I am putting `Billing` into both operands of the existing `OrElse` and keeping the negated shape. The result is that Save hides whenever the user lacks `Billing`, and the second operand adds nothing.

Nothing else in the load path changes: the `DBFind` by user, the name-sorted filter and `DisplayBills` stay as they are. A test should pin down two cases: a user without `Billing` never sees `cmdSave`, and a user with `Billing` does.